The single-settlement withdrawal page has several problems. After a withdrawal, the records list is refetched from page 1, but the new rows are appended to the old ones, so entries show twice. A slow reply from an earlier refresh can still land on a new list. Error messages from the server and input-validation prompts appear with the success style. Amounts typed above about 21,474,836 overflow. Balances are converted from cents through float, which can round large values wrongly. Users need a correct list, accurate amounts and failures that look like failures.

Right now `RefreshSingle` clears the list and resets paging, then posts a page-1 `singleBalance` request through `WebUtility.Post`, which returns nothing. The `singleWithdraw` success branch is worse. It sets `m_Page` to 1 and posts page 1, but it never clears `Model.T1singleSettlementItem` or resets `Model.End`. Its own comment admits that page 1 is appended to the existing items. That is where the duplicate rows come from. The `singleBalance` handler also accepts every reply that carries that name. A page-2 reply that was already in flight, or a reply to an older refresh, can therefore land after the list has been cleared and mix old rows into it.

To tell fresh replies from stale ones, I want `WebUtility.Post` to return the serial id from `AddWebRequest`, and the reply event carries the same `SerialId`. Both page-1 paths will store it in `m_RefreshSerialId`. The handler then processes a `singleBalance` reply only when `ne.SerialId >= m_RefreshSerialId`. Later page requests get larger ids, probably because the id counter only goes up, so they still pass. I could instead compare the `page` field or add a request-generation counter to the form. But the page number cannot separate two page-1 requests, and the serial id already exists and costs nothing. The filter covers the whole branch, so a stale reply also does not close the loading indicator. The newer reply closes it when it arrives.

The withdrawal path should behave exactly like `RefreshSingle`: clear the items, set `m_Page` to 1, reset `Model.End`, record the serial id and set `Model.Refresh`. `Model.Refresh` probably gates the scroll handler's next-page request, as it does in the fees-list panel, which gets the same treatment. Setting it while page 1 is pending stops a scroll from asking for page 2 too early. The risk is that the flag sticks. The success path probably clears it already, and I need to confirm that. The error branch does not clear it, so I reset it there; otherwise one server error would freeze paging for good.

The money handling needs two fixes. `availableAmount` is parsed as float, divided by 100 and formatted "f2". Float keeps only about seven significant digits, so large balances in cents print wrong. Switching to decimal keeps 12345 → "123.45" exact at any realistic size. The same change from `100f` to `100m` belongs in the other formatting helpers that convert cents. For input, `int.TryParse` followed by `Amount *= 100` overflows above about 21,474,836, as the existing comment says. Parsing as long removes that limit for any plausible amount, so I will drop the caveat from the comment. `ds.Add("amount", Amount)` then posts a long, which should serialise the same way in the url-encoded form.

Every error tip in this class currently passes `TipType.Success`. That covers server messages in the else branches, "请输入金额" and "请输入正确金额". All of them should use `TipType.Failure`, and so should the equivalent calls in the other panels (the add-service ID check and the upload reply). While I am there, the add-service check should reject an empty string as well as null.

Tests should pin down several things. After a successful withdrawal, the list contains only the rows from the fresh page 1, with `Model.End` reset. A `singleBalance` reply whose serial id is older than the last refresh is ignored, while a later page-2 reply is still appended. A failing `singleBalance` reply clears `Model.Refresh`. An input of "50" is sent as 5000, "50.5" is rejected, and an amount above the old int limit is sent scaled without wrapping. A balance of 12345 shows as "123.45", and large values format exactly. Error paths show failure-styled tips.